The dynamite belt component is cluttered with casts that do nothing: null checks on the avatar and the king component force both sides to UnityEngine.Object, stick counts are cast to int before every comparison, and a zero written to the stick count is cast to byte. This makes the belt logic harder to read and review than the rest of the class, which already compares the same values plainly. I want these checks written in the same plain style, with no change at all to when sticks are wanted, laid, restocked, supplied or spent.

Today the belt class mixes two styles. Some places read naturally: Sticks returns _sticks.Value as an int with no cast, CanLastStand receives _sticks.Value directly, and the owner check compares _avatar against PlayerAvatar.Local with a bare !=. Other places wrap the same kind of expression in casts: WantsSticks and OnFoot cast both operands to UnityEngine.Object before comparing with null, the lay key check, LocalHasStick, ServerRestock and ServerSupplyTick cast _sticks.Value to int before comparing with zero or Full, and the last stand and the pre-era respawn write (byte)0 into the count. Nothing behaves wrongly; the problem is noise that makes every reader stop and ask whether the cast is load-bearing.

For the null checks, the cast matters only if it changes which equality operator runs. _avatar is a PlayerAvatar and k comes from GetComponent<KingCommand>, so both are probably UnityEngine.Object subclasses, and in that case a plain comparison against null already binds to Unity's overloaded operator, which also treats a destroyed object as null. The existing bare comparison against PlayerAvatar.Local relies on the same thing. So dropping the upcast keeps the destroyed-object semantics. I still want to confirm both types really derive from UnityEngine.Object; if either were a plain C# class the upcast would not compile anyway, so the cast itself is evidence.

For the counts, _sticks.Value is probably a byte, given that Full is written into it as (byte)Full. Comparing a byte with an int literal or with Full promotes it to int implicitly, so the (int) casts change nothing. Writing the literal 0 is a constant expression that fits in a byte, so C# converts it implicitly and the (byte) cast can go. The writes of (byte)Full must stay: Full is a computed int property, not a constant, and there is no implicit narrowing from it.

I considered a broader tidy-up, such as changing the stick count's storage type or adding a helper for "belt is full", but that would touch the synchronized field and its other users and would be a real change rather than a readability one. Keeping to casts only means the compiled behaviour is the same and the review is trivial. I am leaving the dense one-line formatting alone too, since reflowing it would bury the actual edit.

Edge cases to keep in mind: WantsSticks must still be false when the avatar reference is missing or destroyed, because the AI uses it as a gate; OnFoot must still be true when there is no KingCommand on the object and otherwise follow Descended; the restock and supply paths must still return false at exactly Full and allow a refill below it; and the pre-era respawn must still leave the belt at zero so lays and defuses fail until the era arrives. None of the comparison operators change, so these boundaries stay as they are.

A test should pin exactly those points rather than the syntax: an avatar with no KingCommand counts as on foot, a destroyed avatar makes WantsSticks false, ServerRestock and ServerSupplyTick refuse at Full and before the doctrine's dynamite era, and the last stand leaves the count at zero. Those would catch any accidental change in operator binding or comparison.